The level-select arrows and the ad-ready and ad-not-ready markers in the life pop-up are built as bare objects. They have no image, so nothing visible appears and tests cannot tell which sprite each one shows. These objects should display their proper artwork, the same way the other menu elements do.

The scene builder in Scenes creates `leftArrow` and `rightArrow` on the level select with `Make`, and `adReadyObject` and `adNotReadyObject` in the life pop-up the same way. None of these gets a component. The controllers probably toggle these objects on and off or swap their sprites. With no `Image`, the objects render nothing. The new menu tests read `overrideSprite ?? sprite` through `GameObject.Find(...).GetComponent<Image>()`, so on these objects they would hit a null image. I attach an `Image` right after each `Make` and set its sprite from `Art` with names matching the objects: "leftArrow", "rightArrow", "adReady", "adNotReady".

I still need to check that those art names exist wherever `Art` loads from, because a missing one would probably give a null sprite. Because the ad objects start inactive, a test can only find them by name once the pop-up shows them. A test should pin that each arrow and each ad state shows its expected sprite name when it is visible.